The motion data code has a misspelled private helper, `setPartDefualtValue_`. The misspelling also appears in every comment that refers to it. It makes the helper hard to grep for, and the comments that tie the saver's defaults to it are easy to miss. Around it are small bits of clutter: an unused `key_length` local in the template-applying path, and `addKeyFrame` building its step and part entries through throwaway temporaries. The same cleanup is wanted in the tool's editor files, which have redundant float casts, an unused local and opaque names like `ib3`/`ib4`. Behaviour must stay exactly the same.

The helper that fills a part's keyframe with template or default values is named `setPartDefualtValue_`. It has a transposed-letter typo. It is called from the template-applying path, from the part-adding loop and from `addKeyFrame`. Save-side comments also cite it by name, noting that the saver's `template_num % key_length` wrapping and the -90 `RagDollGravDir` default must match it. Since those comments exist to keep two places in sync, someone searching for the correctly spelled name would miss them. So I rename the method to `setPartDefaultValue_` and update the calls and the comments in one pass. The method is private, so the rename should stay within this file, but I still want a project-wide search for the old spelling to be sure.

In the template branch, `int key_length = template_data.getKeyLength();` is computed and never read in that block. I drop it. The getter looks like a plain accessor, so removing the call should not change anything, but I'll confirm it has no side effects. In `addKeyFrame`, `new BaseData { }` becomes `new BaseData()`. The `key_num`/`key_index` pair collapses to `key_index = mBaseData.Count - 1`. The `back_step_value` temporary is inlined into `key_data.Step = mBaseData[key_index - 1].Step + 1`. The per-part `new_parts_data` temporary is inlined into the `Add` call. Each of these computes the same values in the same order, and the `Add` still happens before `setPartDefaultValue_` writes into that entry, which the comment in the part-adding loop says is required.

I am deliberately not touching behaviour. The `is_set_step` path still indexes `key_index - 1`, which the comment notes is -1 when no keyframe existed before. I leave that as is because this is a naming and tidiness pass. The foreach loop that ignores its `parts_data` variable and uses a manual counter `i` could become a for loop. I keep it so the change stays easy to review.

The tool files get the same treatment. The `(float)` casts on `getStep` in the timeline drawing go away. The division is `getStep(i) / max` with `max` already a float, so it stays floating-point and the tick positions stay the same. That assumes `getStep` returns an integer or float type, which I should check. The unused `sp2` local goes, the `tex` temporary is inlined into `part.Texture = doll.searchTexture(texturePath)`, and `ib3`/`ib4` become `ibb` and `ibs` for the base-doll and scale-follow boxes. All of these are local renames or removals.

For tests, the things worth pinning down are that `addKeyFrame` with `is_set_step` still yields previous step plus one. For example, after a keyframe with step 10 the new one has step 11. Each part must also gain exactly one `PartData` initialised from the template or the defaults. A save-then-load round trip with a template should reproduce the same values, including the -90 gravity default. A build plus a search for the old identifier confirms no caller was missed.